When a test student's results are fetched, the query filters only on the test id. The response therefore mixes in every other student's level results for that same test. Each student should see only their own results. The controller should also release its database context when the request ends.

Today `getTestLevels` queries `km_test_student_results` with only `x.TEST_ID == testStudent.TEST_ID`. Every student in a test shares that id, so each student's levels come back together with everyone else's. The result rows carry `TEST_STUDENT_ID`, so the fix is to also match it against `testStudent.ID`. I keep the `TEST_ID` check. It costs nothing and keeps the intent clear. I could drop it and filter on the student row alone, but keeping both is the smaller and more obvious change.

The controller holds a `contex` field and never disposes it. I will override `Dispose(bool disposing)`, dispose the context when `disposing` is true, and then call the base method. A test should set up two students in one test with different results and check that each sees only their own.